When the pause window is torn down, some of its button children are only partly cleaned up. The sprite, mesh renderer and mesh filter on the element handled just before the sound toggle, and on the sound toggle itself, are queued for deletion, but their tk2d button components are left behind. That leaves stale button behaviour attached to objects that should be fully dismantled, and it can keep reacting to input or hold references after the pause screen is gone. Closing the pause screen should remove these elements completely, including their button behaviour.

In the cleanup routine of `Pause`, each child of `go_Pause` is looked up with `transform.FindChild`, assigned to `go_PauseObj`, and then its components are handed one by one to the `DeleteComponent` on the mono object from `GameManager.SharedGameManager.GetMono()`. For `Pause_Sound`, and for the child handled just before it (probably another toggle or button), only `tk2dSprite`, `MeshRenderer` and `MeshFilter` are passed. These are interactive elements, so they probably also carry a `tk2dButton`, and that component is never queued. The leftover button keeps its script alive on an object whose visuals are gone.

The fix that matches the pattern already in the routine is to pass `go_PauseObj.GetComponent<tk2dButton>()` to `DeleteObjectComponent` as well, right after the `MeshFilter` call, in both blocks. I am not destroying the whole GameObject, because the rest of the routine deletes component by component through `DeleteComponent`. Changing that approach here would break consistency and could interfere with whatever batching `DeleteComponent` does.

One edge case: if one of these children has no `tk2dButton`, `GetComponent` returns null. I need to check that `DeleteObjectComponent` tolerates a null argument the way it must already for the other components. I should also check whether the other button children further down the routine have the same gap. A test should close the pause screen and confirm that neither object keeps a `tk2dButton`, and that tapping where those buttons were does nothing.